The card print summary's expected card count has no test. We need one that checks the count when the marker count is set first and the media arrives later through initialization. Otherwise a regression could make the summary use a stale or missing grid, and users would see a wrong number of cards before printing.

The existing tests here cover `CardPrinterPrintConnector.CalculateExpectedMediaAmount`. That is the connector's count of expected media, not what the user sees in the print summary. `CardPrintSummaryViewModel` exposes `ExpectedMaterialAmount`, and in practice its inputs can arrive in either order. `MarkersCount` may be set before `Initialize` hands over the `Media`. If the view model computes the amount only when markers change, or keeps a grid from before initialization, the number shown could be wrong. I'm not changing production code here. I'm pinning the behaviour with a test in this class, which already has the `_card` setup and the `Media`/`Marker` types it needs.

The test builds the summary with a fresh `EventAggregator` and sets `MarkersCount` to 10. It then calls `Initialize` with a `Media` wrapping `_card` and null for the other arguments. The earlier tests' comments say the card fits 6 per card, so 10 markers must round up to 2 cards, and the assertion uses the decimal 2m. The rounding up is the edge the assertion pins. Passing nulls assumes `Initialize` tolerates them, which still needs a look. The view model's namespace needs a using directive.